Render scripts can now create Direct3D 11 constant and structured buffers through the script renderer, but they have no way to hand those buffers to a Direct3D 11 pixel or compute shader. A buffer a script creates is therefore of no use in its passes. Scripts need to bind such a buffer to a shader, either by the name the shader gives it or by its register index. The same throw-on-error choice the other shader setters offer should apply. Without this, script-driven DX11 shaders cannot take arrays or grouped parameters as input.

Shader11 is the base for the Direct3D 11 pixel and compute shaders. Today it can set a constant-buffer input from a value: it validates the register with ValidateShaderInput and calls an internal SetConstantBuffer. That internal method, like the other private binders, works out the stage by casting this to PixelShader11 or ComputeShader11, and it throws InvalidOperationException otherwise. The script renderer's new CreateConstantBuffer and CreateStructuredBuffer return the SharpDX Buffer as a plain IDisposable. The shader has no entry point that takes such an object, so a script can make a buffer but never bind it.

I will add SetConstantBuffer and SetStructuredBuffer overloads on Shader11 that take an IDisposable. Each comes in a name form and a register form, mirroring the existing setters. The name form uses ValidateShaderInput(identifier, …), which gives back a register index and a negative value when it fails without throwing. The register form uses the bool overload. For structured buffers the input type to check is ShaderInputType.Structured, not ConstantBuffer. The IDisposable is cast back to Buffer. If a script passes something else, the cast throws InvalidCastException. That is acceptable, because the only intended source is the renderer's factory methods. The IDisposable return type keeps SharpDX types out of the script interface.

For a constant buffer the binding is direct: PixelShader.SetConstantBuffer or ComputeShader.SetConstantBuffer on the immediate context. I keep the same stage-dispatch pattern as the existing binders rather than adding a virtual per subclass, so the new code matches what is already here. A structured buffer can't be bound as-is. It needs a ShaderResourceView with Format Unknown, a Buffer dimension, and an ElementCount equal to SizeInBytes divided by StructureByteStride. The stride is nonzero because CreateStructuredBuffer passes SharpDX.Utilities.SizeOf<T>(), and the size is a whole multiple of it. I create the view on each bind and dispose it right after setting it, relying on the context holding its own reference to the bound view. Caching views per buffer would mean tracking buffer lifetimes that the script owns, which the shader has no hook for. The per-bind cost is small next to a pass.

Constant buffer sizes must be multiples of 16 bytes. CreateConstantBuffer only comments on this and does not pad. A badly sized struct will probably fail at creation, not at bind, so the bind path does not need to check it.

The partial modifier on Shader11 goes away. The class no longer needs to be split, and the other part probably goes with the other files changing here; that still needs a look so nothing it held is lost. The surrounding work also fills in the script scalers' final passes and the array overloads of UpdateTexture, so the script renderer can serve all of IRenderer.

The script test drives a script through Update and Execute and records each renderer call. On a machine without a Direct3D 11 device, CreateStructuredBuffer and CreateConstantBuffer are expected to fail, and the test should pin that. Where a device exists, a test should pin two things. First, binding by name and by register reaches the matching stage. Second, a name the shader lacks either throws or returns quietly, depending on throwOnError.